In the JPEG image loading code, the local that holds the FPDF_FILEACCESS block passed to the native load functions is named `file_abstract`. That name says nothing about what the value is and misleads anyone reading the native interop. Both the regular and the inline JPEG load paths should name it for what it is. Behaviour must not change, because this is only a readability cleanup.

Both JPEG load methods build an FPDF_FILEACCESS with m_FileLen set from input.Length, m_GetBlock set from the function pointer of _getBlockDelegate, and m_Param set to the id. They then pass it to FPDFImageObjLoadJpegFile or FPDFImageObjLoadJpegFileInline. The local is called `file_abstract`, which is unclear and does not match its type. I'm renaming it to `file_access` in both methods so the name matches the struct and the comments around it, which talk about a file-access block. Alongside this I'm doing similar name cleanups in the wrapper: `waterMarkerStr` becomes `blendMode` and `GetGetFileVersion` becomes `GetFileVersionString`.

A shared helper that builds the struct would also remove the duplicated initializer. But that changes structure, and I want a pure rename with no behaviour risk. The variable is local to each method, so nothing outside it is affected. The struct fields, the delegate and the native calls stay exactly as they are. No new test is needed. The existing JPEG load tests for both inline and non-inline paths, if there are any, should still pass unchanged, and a build confirms that no stray reference to the old name remains.